The XPath parser does nothing useful right now. Parse and BuildParseTree return null regardless of the token list they get, VectInt always returns zero, and VerifyBaseExpr accepts anything, including an empty expression. Form conditions, calculations and constraints that depend on XPath therefore never become evaluable expressions. I want the parser to accept the token list the lexer produces and return a proper expression tree. That tree has to respect XPath operator precedence and handle paths, predicates, function calls, variables and literals. Input that is empty or malformed should be rejected with a syntax error rather than silently returning null.

At the moment `Parse` returns `default(XPathExpression)` and `BuildParseTree` returns `default(ASTNode)`, so every expression ends up as null. `VerifyBaseExpr` has an empty body. `VectInt` returns zero no matter what is in the list. The lexer now produces real `Token` objects, covering operators, names, numbers, strings, variables, slashes, brackets and the double colon. The expression types I need, such as `XPathStep`, `XPathPathExpr` with its `INIT_CONTEXT_*` constants and the axis constants, exist as well. The only missing piece is the code that connects the tokens to those types.

The file already has `ASTNode` types and node factories, `ParenNodeFactory` among them, which suggests a design that builds an intermediate tree and condenses it in several passes. I'm choosing a small recursive-descent reader instead, written as a private `Cursor` class with one method per precedence level. The levels run from `or` at the top, then `and`, equality, relational, additive, multiplicative, unary with union, down to paths and primaries. It produces `XPathExpression` objects directly. That is simpler and easier to check against the XPath grammar. `BuildParseTree` then wraps the result in an `ASTNodeAbstractExpr` so callers still receive an `ASTNode`, and `Parse` only calls `Build()` on it. If the cursor is not at the end after the top-level expression, I throw `XPathSyntaxException` naming the leftover token. `VerifyBaseExpr` will reject a tree that builds to null, reporting "empty expression". `VectInt` becomes a plain cast of the list element.

Some ambiguities need care. Deciding whether a `Qname` starts a function call depends on the next token being `Lparen` and the name not being a node type. I treat only `node` and `text` as node types, so `node()` and `text()` become any-node child steps and not function calls. The lexer gives `-` as either `Minus` or `Uminus` depending on context, so the unary level accepts both. A lone `/` with no step after it is the root path with no steps. I check this by looking one token ahead with `StartsStep(1)`. `//` inserts a descendant-or-self step ahead of the following step. A filter expression that has no predicates and no trailing path should return the bare primary and not a `XPathFilterExpr` wrapper. When a path does follow, the filter becomes the path's initial context. Parenthesised expressions return their inner expression unchanged.

For axes, `@name` and `@*` map to the attribute axis, with null meaning any name. `.` is self and `..` is parent. An explicit `name::test` recognises attribute, self, parent and descendant-or-self, and any other axis name falls back to child. Both `*` and `prefix:*` map to a child step with a null name. This drops the namespace prefix, which I should point out, since `XPathStep` has no field to hold it. Predicates can follow any named step, but `.` and `..` return early and take none. I should confirm the rest of the engine doesn't depend on the old null results and that `ASTNodeAbstractExpr` has a constructor that takes an expression. Another thing to confirm is that `Build()` is harmless to call twice, because verification runs it once and `Parse` runs it again.

Errors need to be consistent. Running out of tokens gives "unexpected end of expression". A token that cannot begin a step gives "unexpected … in path", and `Expect` reports any mismatched closing token. Since `Peek` returns null past the end, lookahead never throws, and only `Next` signals truncation.

Tests should pin down precedence: `1 + 2 * 3` must build an add node whose right side is a multiply, and `a or b and c` must nest the and under the or. They should also cover root-only `/` against `/a`, the descendant-or-self step inserted by `//`, attribute and explicit-axis steps, and predicates on both steps and filters. Further cases are function calls with zero and several arguments, `$var`, numeric and string literals, and `node()` treated as a step. On the error side, an empty token list, trailing tokens such as `1 2`, an unclosed bracket or parenthesis, and a dangling operator should each throw `XPathSyntaxException`.